In the story scene, after a character is zoomed in and then reset to normal size (0.9 scale), a later zoom step does not enlarge the character again. The sprite stays at normal size. Each size change in a story sequence should apply every time, including repeated zooms.

Story_script keeps a copy of the current character size in mCharacter_Size_copy, probably to skip work when the requested size matches the last one. Two code paths put the character back at 0.9 scale. One reloads the sprite, calls MakePixelPerfect and sets localScale to 0.9. The other is the c2c != 0.9f branch that animates the scale back. Neither path touches mCharacter_Size_copy. It keeps pointing at the earlier enlarged size, so a later request for that same size probably looks like a no-op and the zoom never runs.

The fix is to reset mCharacter_Size_copy to 0 in both places where the scale goes back to 0.9, so the cached value matches what is on screen. I'd rather do this than drop the cache, because other logic may depend on it. Any other path that sets scale directly still needs a look. A test should step zoom, then reset, then zoom again, checking that the scale is CHARACTER_SIZE[1], then 0.9, then CHARACTER_SIZE[1].